Button handlers in the mypage sub-menu check for their own private "left tap" value instead of the shared command type that button events deliver. Album and close should respond to the standard command event, matching how every other window and child now recognises a button press.

Right now FUNC_BTN_ALBUM and FUNC_BTN_CLOSE in GVChildMypageMenuSub only act when _type equals ChildBase.BTN_TAP_L. They post ALBUM or CLOSE upward and otherwise do nothing. Across the project, handlers compare _type against a scatter of constants: BTN_TAP_L, E_CHILD_CMD.DECIDE, IW.CMD_LCLICK_U, E_BT.BUTTON, WndEvent.TOUCHED and more. Button events should come in as one shared value, and these handlers need to recognise it. So the fix is to compare against (int)E_COMMAND_TYPE.COMMAND everywhere, including here.

I could remap BTN_TAP_L to the new value, but that keeps the aliases alive, so I won't. The bodies stay as they are. Close still returns true, and album still only posts its command. The sibling menu, jewel and kingdom children move the same way. A test should fire a COMMAND-typed event at each button and check that the right E_COM is posted. It should also check that other _type values are ignored.